The document entity code is hard to read and review. Several checks on the document group compare against a bare 0 instead of the enum's named "no restriction" value. Some variables have vague or misleading names: a folder id called "property", a stream called "sstream", and a duplicate lookup result called "count". There is also a counter that nothing uses, and a temporary that is only returned. I want this cleaned up so the intent is clear at each place, while the change-track text, transfer eligibility, ZIP output and validation messages stay exactly as they are now.

The document entity has several places where the unrestricted group is written as a literal 0. The change-track formatting parses the stored strings into DocumentGroup values and compares each one with 0 to choose between "Nein" and "Ja (…)". The transfer eligibility check requires Group == 0 before it looks at whether the file is a PDF or XRechnung. The group validation skips the link check when value == 0. C# lets the literal 0 convert to any enum, so all of this compiles and works, but a reader has to rely on the comments to know what 0 means. I'll compare against DocumentGroup.All instead. That only keeps the behaviour the same if All is the member with value 0, so I'll check the enum definition before touching any call site. The comments that talk about "group value 0" can stay, because they still describe the stored value.

The folder part of the change track parses both sides of FolderId into Guids called originalProperty and currentProperty. Those names suggest the property record itself, not the folder id parsed out of it. I'll rename them originalFolderId and currentFolderId. The lookup and fallbacks stay as they are: Find, then the label, then an empty string for Guid.Empty, and "<unbekannt>" for an id that no longer resolves. A failed TryParse still leaves Guid.Empty and so still shows as blank.

In CreateZipFile, an int count is incremented on every document and never read anywhere inside the archive block where it lives, so it can go. The inner MemoryStream named sstream becomes contentStream. The sibling ZIP helper for File gets the same treatment: its stream is called writer, which is misleading for a source stream, and it gets the same new name so both helpers read alike. The entry name is built from the year or "Kein Wirtschaftsjahr", then the type display name, then the file name, and I leave that untouched. Duplicate paths still produce duplicate entries, as the existing comment says. GetZipFile builds a local zipResult only to return it, so I'll return the FileContentResult directly. The download name pattern based on DateTime.Now.Ticks stays the same.

In LabelValidation, the result of FirstOrDefault is called count, but it is an entity or null, not a number. I'll call it duplicate. The query, the null check, the German message and the member names in the ValidationResult do not change.

The same kind of cleanup belongs in nearby entity code. The change-track listing has a trackName that is really the entity type's description. The dashboard CSV parsing falls back to a bare 0 for DashboardValueType, and its BmelCodeNumber parse uses an out variable named outClusterId. For the value type I'd use the enum's None member, and again only after checking that None is the member with value 0, since an unknown name has to keep falling back to value 0. I'm deliberately not changing anything else. The Type.GetType call that can throw on an unresolvable name, the culture-dependent decimal parsing, and the soft-delete behaviour of the uniqueness check are all out of scope.

Since this should be a pure refactor, the tests should pin down the current outputs. A change track that moves a document from the unrestricted group to another group should still read "Nein" and then "Ja (display name)". A folder change from none to a missing folder should produce an empty string and "<unbekannt>". A Rechnung with the unrestricted group and an available PDF should still qualify for transfer, and the same document with any other group should not. The ZIP should contain entries under "2023\Rechnung\…" and "Kein Wirtschaftsjahr\…". Label validation should still report the duplicate message, and setting the group back to the unrestricted value should skip the link check.